The test host builds the map scene with only the camera, the map, the map interface and the pause panel. Once a test walks the avatar into a place, or the game opens the suspect board, tic-tac-toe, the shooting range or the purchase screen, the game's behaviours look for objects and prefabs that do not exist, so these scenarios cannot be driven or checked at all. The host's map scene should also contain the location screen and those overlay screens, with the named children, tags and prefabs the game expects. That way tests can play past the map into places and mini-games.

Right now the map scene setup calls Camera and MapScreen, then adds the MapInterfaceScreen node with MapInterfaceScreenAI and the pause panel with its resume and quit buttons. That covers walking between places on the map. Nothing exists for what happens after arriving. LocationScreenAI, SuspectScreenAI, PurchaseScreenAI, TicTacToeScreenAI and ShootingRangeScreenAI have no objects to live on. The children those behaviours probably look up by name are missing too, such as BackButton, DialogBox, InventoryPanel, Item1 to Item8, Suspect1 to Suspect10 and Position01 to Position09. A test that enters a place will likely hit a null lookup long before it can assert anything.

I'll give each screen its own builder that uses the existing Node, Sprite, Text and With helpers. Each screen sits at world (640, 360) with the z offsets needed so the overlays draw in front. I'm also adding two small helpers. Prefab wraps Engine.MakePrefab and hands back the component so an assignment stays on one line. Hide turns off a renderer, for objects that must exist but start invisible: the mouse item, the inventory panel, the highlights, the message styles and the game-over texts. I could build each prefab inline with repeated MakePrefab calls, but these screens need a lot of prefabs. The actor, both explosions, the message, the inventory slot, the text button, the robot, the bullet and the beer would make that noisy.

Ordering matters for one reason. Both the purchase screen and the location screen have a child called BackButton. If the purchase screen's code resolves its button through GameObject.Find("BackButton"), it has to find its own and not the location screen's while both are open. So PurchaseScreen is built before LocationScreen, and I'll leave a comment saying why. That way nobody reorders the calls and quietly breaks it. This relies on Find returning the earlier-created object, which I should confirm against how the host engine walks its objects.

The serialized field names on the AIs have to match exactly, including the odd spellings m_pLargeExplosionPrefeb, m_pHandExplosionPrefeb and m_pInventorySlotPrefrab. The reason for those spellings is unclear, but I must use the names exactly as they are. The message and text-button prefabs also need the "Message" and "TextButton" tags, since the game probably finds them by tag. LocationScreenAI needs its sprite collection array, and I'll look those up by name for Rednecks, Furniture, Items, Girls and Exterior. The explosions get ParticleEmitter children and the beer bottle gets a ParticleEmitter because the AIs probably reach for them. The robot prefab gets its tk2dSprite set directly from the Exterior collection, plus RobotAI, with a beer bottle child. Any sprite name I use, like "Empty.Square", "Head-Cross" or "Beer.Bottle", has to exist in the host's collections, and I still need to check that.

Outside this file, the keyboard path in the map controller is getting arrow-key walking: while the avatar walks, the opposite arrow turns it back. The new map tests cover swipes, arrows, ladders and locked places, and they run on top of this scene. Building more objects at start-up must not disturb those map tests. The overlays start with their own AIs, which presumably hide them until needed, and that still needs a look.

Tests should pin down a few things. Entering a place brings up the location screen with its background, dialog and inventory button reachable by name. The back button returns to the map. With the purchase screen open over a place, its back button is the one that reacts. The tic-tac-toe and shooting-range screens should start with their scores shown and GAME OVER hidden. The existing map tests also need to keep passing with the extra screens in the scene.